The test session can only run console commands. It cannot set up stored preferences the way an earlier run of the game would have left them. It also cannot capture the output of actions that only a test may take, such as raising a store callback. New menu and race tests need both.

Right now Session.Do swaps Console.Out for a StringWriter. It runs each command through host.Execute, restores the writer in a finally block, and returns what was printed. That capture only works for command strings. A test that wants to invoke a callback directly, like a purchase result from a store, has no way to see what it prints. Tests that need a saved currency, level or car also have no fluent way to seed PlayerPrefs before loading a scene.

I'll pull the capture logic out into Raise, which takes an Action, and make Do call it with the command loop. That way the console redirection and restore live in one place and are not duplicated. Pref calls PlayerPrefs.SetInt and returns the session, so calls chain into new Session().Pref(...).Pref(...) before a scene loads. Tests should check that a seeded value is read at load, for example a starting Currency or PayingLevel. They should also check that Raise returns the action's output and restores Console.Out even when the action throws.